Pop-ups that are moved out into their own window are still opened with a border setting passed in by the caller. The external window should decide its own frame so every popped-out window looks the same, and callers should only hand over the pop-up's arguments.

Both ways of popping a pop-up out build an ExternalWindow from args.CreateExternalArgs() and pass showBorder: true. One is the local ShowExternalWindow function, the other the PopUpOpenExternalInvoke handler. Each then calls ClosePopUp, which resets the in-window overlay and raises ClosePopUpEvent. I am moving the border choice into ExternalWindow itself, so these callers should stop passing the flag. Keeping the named argument would leave the choice with every caller and let new call sites drift apart.

The ExternalWindow constructor probably loses the parameter or gets a default, and I still need to look at any other callers outside this helper. The ClosePopUp call after Show stays as it is in both paths. A test should open the external window through each path. It should check that the window appears with the intended frame and that the in-window pop-up content is cleared afterwards.